Slice-based periodic damage (such as bleed) undercounts badly. `WithSlicePeriodicDamage` takes a per-tick damage figure, but each slice drains its stored value as a whole damage pool. A slice therefore deals roughly one tick's worth in total instead of that amount on every tick over its lifetime. The per-tick number should produce the expected total. Authors who already think in totals should be able to pass the whole pool directly.

Today `WithSlicePeriodicDamage` stores `defaultDamagePerSlice` straight into `_def.DefaultSliceValue`. The slice model treats `Value` as the damage left in the pool, so a documented "per-tick" figure becomes the slice's entire budget. I want the per-tick meaning to hold. The default path should multiply the per-tick value by the number of ticks in the base duration, which is `_def.BaseDuration` divided by the tick interval, floored at 0.1 the same way `SliceTickInterval` is. I'll clamp the multiplier to at least 1 so a zero or very short duration still yields one tick's worth. I'll also add an optional `isFlat` parameter, defaulting to false so existing calls keep the per-tick meaning. When it is set, the value is taken as the whole pool, which suits authors who think in totals, like the bleed test that applies a 30 pool over 10 seconds.

The catch is call order. The conversion reads `BaseDuration` at the time of the call, so `WithDuration` has to come first or the pool is computed against whatever duration was set earlier. I'll document that as "the duration set so far" rather than trying to defer the math. Deferring would mean reworking how the definition is finalized. I should check the canonical bleed setup to see which mode it needs. A test should pin down that a per-tick slice deals per-tick damage on every tick over its duration, and that flat mode drains exactly the given pool.